Several methods in the battle soldier manager use local variable names that hide or contradict what the values are. The most confusing is `killAllySoldiers`, which collects the player-side soldiers into a list called `enemies`. Others use generic names like `obj` for a found soldier, or `index` for a computed unit identifier. Anyone reading these methods has to stop and work out what each variable really holds, and the misleading name invites bugs during future edits. The locals should be renamed so each name says what it holds. Behaviour must not change at all.

Reading through the manager, a few locals have names that don't match their contents. `killAllySoldiers` filters `activeSoldiers_` through `activeSoldierHandles` with a predicate of `sol.isPlayerSide()`, then loops over the handles and calls `die()` on each soldier. Yet the list is named `enemies`, which reads like the opposite of what the method does. The battle-state check also has a weak name. It uses `Find` to look for a player-side soldier whose state is `MainAttacking` or `Damaging`, which drives the boss gauge on/off, and it stores the result in `obj`. `searchBackSoldier` uses `obj` as well, for the last soldier that passes the filter. The player-unit loop stores the result of `ObjID.calcUID2((byte)setupIndex, player_uid)` in `index`, even though it is a unit id passed straight into the `ObjID` constructor, not a loop index (the loop index is `setupIndex`).

The fix is purely local renaming. `enemies` becomes `allies`, the found soldier becomes `battling`, and the tail element becomes `back` to match the method name. The computed id becomes `unitId`. I considered deeper cleanup instead, such as returning `battling != null` directly, or replacing the temporary list in `searchBackSoldier` with a reverse scan. I'm leaving both for now. That logic works, and mixing structural changes into a rename makes the change harder to review. The odd `list = null` line stays too, for the same reason.

Every rename is confined to a single method body, so no callers, signatures or other files are affected. I need to make sure each new name doesn't shadow a field or parameter in the class. `back`, `battling`, `allies` and `unitId` look free in those scopes, but I'll let the compiler confirm that. Every use of each old name inside its method has to be updated together, or the build will catch it.

There's no behaviour change, so no new test is strictly needed. Existing battle behaviour should be the check. After `killAllySoldiers` runs, every player-side soldier should be dead. `searchBackSoldier` should still return the last matching soldier, or null when nothing matches. The boss-gauge check should still report true only when a player-side soldier is attacking or being damaged.